The StarManager field that holds the spawned star frame sprites has a garbled name, `starLFrameist`, with its letters transposed. This makes the code hard to read and search. It should carry a clear, correctly spelled name that matches its sibling lists such as `starList` and `newStarList`. Behavior should not change.

StarManager keeps several private lists: `starList`, `newStarList`, and a list of UISprite frames named `starLFrameist`. In the setup loop, each iteration instantiates a copy of `starFrameBase`. It parents the copy to the base's parent, copies the local scale and rotation, sets the position to `pos`, and names it "StarFrame_" plus the index plus one. The field name is a plain typo for "starFrameList". It stands out against the other lists and would trip up anyone searching for it.

I'm renaming the field to `starFrameList` and updating every use in the instantiation loop to match. The field is private, so nothing outside this class can depend on the name, and Unity does not serialize private fields without an attribute, so no saved scene data should be affected. I still need to check the rest of the class, such as `SetStarParticle` or any cleanup code, for other references to the old name. The compiler will flag any I miss. No test is needed beyond confirming it still compiles and the frames still spawn with the same names and transforms.